In the chapter-formatting dialog's Enter handler, the typed paragraph spacing is parsed into a local variable, `numchap`, that is used only once and then assigned to the shared setting. The handler should assign the parsed value directly, with exactly the same parsing, fallback, save and apply behaviour as today.

Right now the handler parses txbNumchap.Text with ConfigSystem.ConvertStringToInt, falling back to 0, and stores the result in numchap. It then copies numchap into ConfigSystem._PARAGRAPH_BOTTOM and never reads it again. The name also reads like a chapter count rather than a spacing value, which is misleading next to the comment that explains spacing. I'll assign the ConvertStringToInt result straight to _PARAGRAPH_BOTTOM. The same tidy-up of single-use temporaries is happening in the search/replace dialog and the word-count DAO, so this keeps the codebase consistent.

The order of statements stays the same. _PARAGRAPH_BOTTOM is set before _FONT_SIZE is parsed, and both are set before SaveConfig runs and the control is disabled. Input that doesn't parse must still become 0 for spacing. Unparsable font-size text must still keep the current _FONT_SIZE. A quick check should pin down both of those and confirm that the saved config holds the same values as before.